In the abstract provider base class, two permission method signatures have misleading parameter names. GetPermissions takes IDs named as if they were role IDs, and DeletePermission has a boolean named like the entity itself. Rename both so implementers and callers understand what each argument means.

In the permissions region of the provider base class, the params overload of GetPermissions names its array RolesIDs, yet the method returns Permission objects and the array is the set of permission IDs to fetch. This probably comes from copying the roles section. DeletePermission's second argument is a bool called deletePermission. That name repeats what the method already does and hides the flag's real job, which is presumably whether to also delete child permissions. I'm renaming them to PermissionIDs and deleteChildPermissions.

Only the names change. Types, order and the params modifier stay the same, so positional callers and overriding implementations keep compiling. Overrides may keep their own parameter names, but I still need to check concrete providers and align them. I also need to look for callers that use named arguments such as RolesIDs: or deletePermission:, because those would break. The existing build is the test.